The GST rate-wise sales reports break or mislabel columns when a tax rate is not a whole number. Each rate gets its own set of summed columns, but the column names round the rate to an integer. So 0.25 and 0, or 12 and 12.4, end up with the same names, and their amounts collide or land in the wrong column. Every distinct rate should get its own uniquely named columns, on both database engines and in any locale. Existing whole-number names such as SumOfTaxableAmount18 should not change, so current layouts keep working.

Both report builders in this file loop over the distinct SalesTaxRate values and append per-rate aggregates. The first adds taxable, CGST, SGST and IGST sums. The second adds only the taxable sum. Every alias is built with Rate.ToString("0"). The same suffix goes into strDataQuery, into strDataCount on the non-SQL engine, and into strReportValues[intCol, 0], which binds a report column to a result field. Two rates that differ only in their fraction therefore produce identical aliases. The SELECT carries duplicate names, and the report definitions point two columns at one ambiguous field. That is the whole defect: the naming loses information the query itself still uses, since the CASE/IIF conditions compare against the full Rate.

I want the suffix to keep the full rate. Formatting it with a fixed number of decimals would rename existing integer columns, for example 18 would become 18_00, and anything keyed on SumOfTaxableAmount18 would break. Plain ToString keeps integers as they are and adds a fraction only when one exists. It has to be invariant culture, or a comma-decimal locale would emit 2,5. The point itself can't stay in the name. strDataCount refers to TaxableAmount<rate> without brackets, and a dot there would read as a qualifier. So I replace it with an underscore, which gives SumOfTaxableAmount2_5. I compute this once per row into a local strRate and use it everywhere the suffix appears. That way the query alias, the count alias and the report binding can't drift apart.

The same change is needed in the other DAL builder, which has a similar loop. It gets its own TaxRateName computed the same way, so both reports name columns alike. The unbracketed TaxableAmount<rate> columns that strDataCount sums come from an inner query that I haven't traced here. I still need to check that whatever produces them uses the same underscore form, or the non-SQL path will reference columns that don't exist. Captions such as "Taxable 18%" stay on ToString("0"). Two fractional rates can therefore still share a caption, though no longer a field. The literal Rate concatenated into the WHEN/IIF condition also still goes through the current culture, and that probably deserves a separate look.

There are a few edge cases. A zero rate still gets only its taxable column, and its name stays SumOfTaxableAmount0. A negative rate adds query expressions but no report column, as before. Its suffix contains a minus sign, which was already true with the old formatting, so that behaviour is unchanged, though it is odd inside an unbracketed name. Rates stored with binary noise, such as 2.4999999, would now produce long but still distinct names. That is better than a silent merge.

The existing comments describe the rounded naming, so I'll rewrite them to state the new rule with the 18 and 2.5 examples. I'll also note explicitly that no two rates share a name.

A test should run both reports on data with rates such as 0, 0.25, 2.5, 3, 12 and 18. It should assert that every column name is distinct, that 18 still yields SumOfTaxableAmount18 and friends, and that 2.5 yields SumOfTaxableAmount2_5 with the right sums. The same checks should pass under a comma-decimal current culture, and on both the SQL and non-SQL engine paths.